The backup album interface and its implementing class have meaningless names: QKC and SKC, with members I, Z, AB and BB. Anyone reading the album-import code, or the folder code that consumes album data, has to guess that these mean id, title, photo count and album kind. I want the interface, the class and the members renamed to descriptive names, with behaviour unchanged, so the code reads clearly.

Today QKC exposes I, Z, AB and BB, and SKC implements it by holding an id, a name, a count and a kind. The album's ND method copies I into BT.I and Z into BT.an, then resets the category to EYH.IB and the flags to QXH.IB. EKC's constructor and its own ND also take a QKC and copy I and Z into BT.I and BT.v. The interface's doc comment says only the Z member can be set, which tells the reader nothing. I'll rename QKC to IBackupAlbumInfo and SKC to BackupAlbumInfo, and name the members Id, Title, PhotoCount and Kind. These follow what the backing fields and constructor parameters already hold, and they fit .NET naming conventions.

This is a pure rename, so no logic changes. Title keeps its setter and the other members stay read-only. Every implementer, every parameter type and every member access has to move together, or the build breaks. That covers both ND methods, EKC's constructor and the interface comment. Other callers probably construct SKC, so I still need to search the project for those. For tests, a build plus an existing round-trip check is enough: Id and Title should still land in BT.I and BT.an for albums, and in BT.I and BT.v for folders.